The navigation control reads its embedded client script straight from the assembly manifest, repeating stream-handling code that belongs in one shared place. Reading embedded text resources should go through the project's common resource helper, so that every control loads scripts the same way and the nav control stays focused on rendering.

When ClientScriptSource is anything other than File, the control currently calls GetManifestResourceStream on the SyleToNav assembly with the name "SyleTo.WebControls." plus _JSFile. It wraps the stream in a StreamReader, reads it to the end and registers the result as the "SyleToNavJS" script block. The stream is never null-checked, and this assembly lookup logic lives inside the control instead of a reusable component. I want to hand that work to the Resource class in SyleTo.WebControls.Common. I set its DefaultNamespace to "SyleTo.WebControls" and its ResourceName to _JSFile, then call GetTxtResource.

I still need to confirm that Resource builds the manifest name the same way, as namespace, dot, then file name. It must also read from the assembly that holds the embedded JS, probably its own, which needs checking. How it treats a missing resource also matters, since that decides what the page gets. Once the move is done, System.IO is no longer used here, so its using goes and SyleTo.WebControls.Common comes in. The script tags, the key and the CSS registration stay unchanged. A test should check that the registered "SyleToNavJS" block contains the embedded script text exactly as before.